The system-analysis detail panel in history records does not work reliably. When an agent opens a visitor's detail, the loading indicator, the rendered result and the "resume" call are sent to the wrong browser view, so the spinner can stay up and the panel stays empty. The lookup of that visitor's visits by cid or IP also runs without a value for the cid/IP. It should run through the same data access as the rest of the history detail code. Opening a record's detail should show its system analysis, visitor info and Baidu quality data in the history form view.

The handler starts a stopwatch and logs "开始查询" through SWTLanguageType.Static.GetLanguageByString. It then calls openLoading on _jsChart and reads the query type and _cidOrIp from e.Arguments. It builds SQL with SWTQuery.GetSql_GetVisitorsListById and runs it through _UOW.GetList with an empty DynamicParameters, which gives the list of visit ids. Those ids go to GetDetailedInformationDataList(idList, cannview, cid), and the Baidu quality rows are read with _UOW as well. Finally the result is pushed with HistoryScript.Details.ShowOtherHtml on _jsChart, and the finally block calls closeLoading and ShowNextOperateHtml.onResume on _jsChart.

I see two causes. First, every script call goes to _jsChart, but this panel belongs to the history form's browser, which I expect _historyFrmDeep refers to. The loading overlay and the result therefore land in a view that is not showing this page. Second, the visitor lookup gets no parameter value. The SQL from GetSql_GetVisitorsListById probably refers to a cidOrIp parameter, and with an empty parameter bag it either fails or matches nothing. I still need to open that builder and confirm the parameter name. The rest of the code reads through _iDal, as the detail reader in the companion file does for view_visitors, track and chat records, so _UOW here is an inconsistent path.

My fix is to send all four script calls to _historyFrmDeep. I will pass new { cidOrIp = _cidOrIp } as a named parameter instead of formatting the value into the SQL, which matches how the companion file passes cid. Both reads move to _iDal, and the log line moves to LanguageHelper.GetValue to match the other localisation calls. For the detail data I will call GetHistoryDetailInfoBySql(idList, cannview) rather than keep GetDetailedInformationDataList. That method already builds visitor info, tracks and chat records per id, and it needs a cannView argument so the permission flag still reaches it. That parameter has to be added to its signature alongside this work. Because the id list already identifies the records, the separate cid argument is no longer needed.

Edge cases to check:
- Missing or empty arguments: the existing guard on e.Arguments stays.
- No matching visits: an empty idList flows into GetHistoryDetailInfoBySql and into the IN clause built from paramIds. That IN clause needs a look, because an empty list could produce invalid SQL.
- Null detail data: if the method returns null, the lines after it would throw, so I need to confirm it always returns an instance.
- Missing kind values: in the companion file, startkind, chatkind and endkind are read through CheckData.Check_Int instead of .Value, so a visitor row without those values no longer throws.
- Loading state: the finally block must still close the loading indicator on the new view even when the query throws.

Tests:
- A lookup by cid and a lookup by IP should both return the expected visit ids with the parameter bound.
- The detail call should honour cannView.
- Opening the panel should end with the loading overlay closed and onResume called on the history form view, also when an exception occurs.
- A visitor with no Baidu quality rows should render without error.